When Random.value returns exactly 1, the weighted equipment-option pick walks past every weight span and never picks an option. A paid option change can then end with no valid option. Such a draw should give the last option in the table instead.

GetRandomOptionId walks EquipmentOption.const_table and subtracts each option_change_chance from point. It sets option_id only when point falls below the current entry's chance. The weights sum to 100, and point probably scales Random.value to that range. A value of exactly 1, or a rounding edge, leaves point at or above the last span. The loop then ends without assigning, so option_id keeps whatever it held before the loop, which is not a real pick. The doc comment already admits this fall-through.

My fix is to take the entry's special_option_id on every pass and break when point lands inside the span. When nothing matches, the last entry visited stays chosen. I prefer this over clamping point or adding a fallback after the loop. It needs no separate case, and it matches the same fix in TamagoRewardManager's reward pick. Normal draws keep the same outcome, because the break still happens at the same entry. "Last" means the last entry in const_table's iteration order, so that order matters. I also update the doc comment. A test should fix a seed that makes Random.value exactly 1 and assert that the result is the final option's id.